Payroll verification tests are being ported, and the entity base class has no way to read or write a column property when all you have is its name as text. The tests' SQL uses @Co, @CalendarId and similar placeholders that must be filled from the company and calendar entry. There is also no way to get a fresh entity that carries its table's column defaults before it is saved. Without these, verification results and their details cannot be filled in and stored the way a real stored row would look.

Today the base class offers lookups by column, such as GetByColumn, and it builds entities from rows with FromDbValue. It has no public way to get or set a single column property by name. It also has no way to start an entity with the defaults declared in the schema. A new entity from new T() has null strings everywhere. A CCalendarVerify created for a test result would therefore lack values like Approved or IsPostProcessing that the database would otherwise supply.

I'll add GetProperty and SetProperty. Each searches Columns(GetType()) without regard to case, since the placeholders in the SQL come from users and their case varies. An unknown name throws an ArgumentException that names the type and the property, so a typo does not quietly do nothing. Values are text, so I convert with the invariant culture when reading and go through the existing FromDbValue when writing. That keeps parsing the same as loading from the database.

For the defaults, CreateEntity<T>(setDefaults) reads PRAGMA table_info for the table named after the type. For each column that has a dflt_value and a matching property, it sets that property. SQLite reports text defaults with single quotes around them, so I trim those; numeric defaults come through unchanged. Columns with no property, or with a NULL default, are skipped. The callers are thin static CreateEntity wrappers on CCalendarVerify and CCalendarVerifyDetail. Tests should pin down three things: a defaulted column is filled in, a quoted text default loses its quotes, and lookups ignore case while an unknown name throws.